Running the `supportdata <logFolder> <outFolder>` example on a non-Windows machine currently stops early. It prints a "support data:" message and exits with 1, because registering the log folder fails on folder permissions. The example should get through registration and the collection attempt on any OS, then report the resulting operation status. Its exit code should reflect whether generation actually completed, not just whether an exception was thrown. Without that, the example can't show how far the library gets outside Windows, and scripts can't tell a finished run from a faulted one.

Right now the `supportdata` case wraps registration and `GenerateSupportDataFile` in a try/catch for `PlatformNotSupportedException`. Its comment says the log-folder registry lives in CommonApplicationData with a Windows ACL. The failure comes from `CreateFolderWithPermissions`, which creates the folder and then applies an Everyone-write ACL that only works on Windows. So off Windows the example exits at the catch, and when the catch isn't hit it always returns 0, whatever `OperationStatus` comes back.

I'll fix the cause in the helper instead of in the example. After `CreateFolder`, `CreateFolderWithPermissions` will return early when `OperatingSystem.IsWindows()` is false, so the folder keeps its parent's permissions. Once the ACL step can't throw on other platforms, the try/catch in the example isn't needed for that reason. I'll drop it and let the run continue into collection. Collection also runs msinfo32 and reads Windows event logs, so off Windows I expect the result to come back Faulted rather than throw. I'll update the comment to say that. The exit code will be 0 only when `OperationStatus` equals `SessionOperationResult.OperationStatusResult.Completed`, which means importing the Files.Model namespace.

The change rests on the library reporting a fault instead of throwing. Whether every non-Windows step really does that still needs a look. If some step throws anyway, the example will now crash instead of printing a message. A test should run the example on Linux and confirm three things: registration prints, the status line prints as Faulted, and the exit code is 1. On Windows, a Completed run should return 0 and produce support.zip.